The dash trail spell checks its timers through a method called on the `time` object: once for the 0.03 s lay throttle and once for the trail's lifetime, which is the duration of master buff 28. That method call should be replaced by the shared static time-expiry helper in `uber_Misc` that other spells already call. The goal is one consistent timing API, so spell timing keeps working and stays uniform.

Right now the trail update calls `time.has_time_expired(duration, start)` in two places. The first is the 0.03 s throttle before `last_lay_time` is reset to `time.gameTime`. The second is the check that clears `fired` once `master_buff_list[28].buff_duration` has passed since `fire_time`. Another spell's `spawn_time` check is moving to `uber_Misc.has_time_expired(duration, start, time)`, so this file should use that form too. The alternative is to keep the method on the time object, but then two calling conventions would live side by side for the same check. I'd rather change the call sites to the shared helper.

The arguments stay in the same order: duration, then start time, with `time` appended as the third argument. I still need to confirm that the helper compares against `time.gameTime` the same way the old method did, and whether the boundary is inclusive. If it differs, trail density and trail lifetime would drift slightly. A test should pin down two things: that at most one placer is laid per 0.03 s, and that `fired` turns false once the buff duration has elapsed since `fire_time`.